The scene builders have two nearly identical canvas helpers. One of them quietly adds a root EventSystem as well, so whether a scene gets one depends on which helper it calls. I want a single canvas helper that only builds the canvas. Each scene should add its own EventSystem where it is visible, so no scene ends up with two or with none.

Right now `NewCanvas` creates a root "Canvas" with Canvas, CanvasScaler and GraphicRaycaster, and then also a root "EventSystem". `NewCanvasOnly` creates just the canvas. The preload setup relies on `NewCanvas` for its EventSystem. The main scene already creates its own EventSystem explicitly, so it has to call `NewCanvasOnly` to avoid a duplicate. The side effect hidden in the helper's name is what forces the second helper to exist. I could add a flag parameter instead, but it is simpler to make `NewCanvas` do only what its name says. Then the preload setup creates its EventSystem itself, right after the canvas, which keeps the same creation order as before.

The main scene builder then switches to `NewCanvas`. `NewCanvasOnly` goes away, so I still need to search for any other caller of it and move that caller over as well. A test should pin down that both the preload and main scenes end up with exactly one EventSystem root. It should also check that startup still lands in "Main" with a Canvas in the tree and no Preload node.